The navigation pane's shortcut list cannot open the securities (Värdepapper) ribbon tab. Users want a shortcut to it. Opening the tab that way must still show and require acceptance of its licence dialog, exactly as clicking the tab does, rather than skipping it.

Today this method looks up the ribbon and the tab named by `menu` and simply sets `ribbonPanel.SelectedTab`. That was acceptable while the securities tab was kept out of the shortcut list on purpose, because only a click on the tab asked for its licence. I now want entry 11 of the shortcut list to be "rtVärdepapper" in place of "rtFaab". If I do only that, the tab opens with no licence dialog. I'll put the check in this method rather than in the shortcut handler, so that every caller selecting the tab by name is covered.

When `menu` is "rtVärdepapper" and `ShowVardepapper` on `WinSkattAppData` is set, I show `VardepapperLicens`. If `OK` is false, I return and leave the current tab selected. If it is true, I clear the flag and switch. The click path probably uses the same flag, and that still needs a look. Losing the "rtFaab" shortcut also needs checking. Tests should pin down three cases: cancelling keeps the tab unchanged, accepting switches and clears the flag, and a second use skips the dialog.